Two things are wrong on this form. The enhance-observations and OCR checkboxes start out disabled, so users cannot turn those features on. Also, when a header's DRB grade is empty, the grade column is never coloured or updated after the counts change. Both should just work.

During setup, right after the video control is configured and brought to front, `_cBoxEnhanceObs` and `_cBoxOcr` are set to `Enabled = false`, which locks users out of those options. I'll set them to enabled. Whether anything later in setup depends on them being off probably still needs a look.

In the header refresh path, the count columns on the selected list item are updated first. Then `DrbGrade` is read from the `Headers` table via `Rows.Find(nIndex.ToString())` with a hard `(string)` cast. If the field is DBNull, the cast throws, and the outer catch leaves the method before the grade colour is applied. I'll use `.ToString()` instead. DBNull then becomes an empty string, which matches none of the grade checks visible from "B" onward, so the colour stays at its `Color.Green` default. I won't add an explicit DBNull check because the empty-string result is enough. `Rows.Find` returning null is a separate case: it would still throw, and I'm not handling it here.

A test should cover a header row with a null DrbGrade and confirm the method completes and applies the default colour.